The music player controller does needless work every frame, and its local variables use a name that shadows the AudioSource type, which makes the code confusing. The pause-activation code also makes an unused call to fetch the effect controller. I want these cleaned up so per-frame work stays minimal and the code is easier to read. Pausing and resuming music must behave exactly as it does now.

In Update, MusicPlayerController calls FindObjectsOfType<MusicPlayerController>() every frame and stores the result in foundMusicPlayers, which is never read. That is a full scene search per frame for nothing, so I'll delete it. The pause logic stays as is: pause when Time.timeScale is 0, otherwise UnPause. In StopMusic, Start and Update the local is named AudioSource, the same as the component type. It compiles, but reads badly, so I'll rename it to audioSource throughout. Start keeps its order: set instance, assign the song clip with loop off in Rhythm mode, then enable and Play.

On the UI side, Activate calls EffectController.GetInstance() and throws the result away. Unless GetInstance has a side effect such as lazy creation, which I still need to check, the call can go. StopMusic is still called before Time.timeScale is set to 0. No behaviour should change. A test or manual check only needs to confirm that music pauses at timeScale 0, resumes afterwards, and stops when the screen activates.